The date-range controls on the main search form are named with a typo: "DataTime" where "DateTime" is meant. This shows up in the group box, the "use date range" check box, the start-date picker, and the check box's change handler. Meanwhile the neighbouring end-date picker is already spelled ToDateTimePicker. The mismatch makes the form code harder to search and read, and it leaks into the UI tests, which look controls up by name. I want every one of these controls spelled consistently as "DateTime", with the form's behaviour unchanged.

Right now the designer code for the main form creates a GroupBox called DataTimeGroupBox. It holds ToDateTimePicker, ToLabel, FromDataTimePicker, FromLabel and DataTimeCheckBox. The check box's CheckedChanged is wired to DataTimeCheckBox_CheckedChanged. Each control's Name property is set to the same misspelled string. So the typo lives in three places at once: the field declarations, the Name strings, and the handler's method name. The fix is purely a rename to DateTimeGroupBox, DateTimeCheckBox, FromDateTimePicker and DateTimeCheckBox_CheckedChanged. Location, size, TabIndex, text, format and anchoring all stay exactly as they are.

The Name strings matter more than they look. The CheckedChanged handler loops over the group box's Controls and skips the check box by comparing control.Name to nameof(DataTimeCheckBox). That only works because the field name and the Name string agree. If I renamed the field but left the string alone, nameof would produce "DateTimeCheckBox" while the control still reported "DataTimeCheckBox". The check box would then disable itself when unchecked, and the group could never be turned back on. So both have to change together, and that comparison should keep using nameof rather than a literal.

I could leave the designer file alone and only rename in the code-behind, or add aliases. But the designer fields are what the code-behind touches, so a half rename does not compile, and aliases would just preserve the confusion. Letting the whole family follow the existing ToDateTimePicker spelling is the least surprising result.

Beyond the designer file, the code-behind needs updating everywhere these names appear. That includes the initial setup that sets the check box true and later false to force CheckedChanged, and the defaulting of FromDataTimePicker to now. It also covers loading from _saveDataManager into the check box and picker, the handler itself, and the two places that pass the check box state and From value onward. The event subscription in the designer must point at the renamed handler, or the build breaks. The settings properties such as UseDateTimeFilter and From are already spelled correctly, so persisted data is unaffected. I should still grep the project for any remaining "DataTime" string, including resource files, in case anything else looks a control up by name.

The tests find controls by string name through a helper, so a missed rename there would not fail to compile. It would fail at runtime when the lookup comes back empty. I need to update every literal there: the startup check that the picker's Enabled matches the check box, the loop that toggles each group's check box and inspects the dependent controls, and the validation and search scenarios that set the check box and From picker.

What the tests should pin down is behaviour that depends on the names being consistent. After toggling DateTimeCheckBox, FromDateTimePicker and ToDateTimePicker should follow its Checked state, and the check box itself should stay enabled when unchecked. At startup the enabled state should match the check box. The existing validation case, with From after To, should still report through the renamed controls.